The NamingWordLists class takes parameters named a and b. There is a NamingWordLists constructor that takes an optional project file, a LoadWordList method that takes a path and a list kind, and a CreateSession method that takes a workspace. From those names, readers and callers of these methods cannot tell what each argument is for. The parameters should have descriptive names, as the other project-update classes are getting in the same cleanup. Behaviour must not change at all: the same lists get loaded, the same cache gets dropped, and sessions are built the same way.

At present the constructor takes `ProjectFile a = null`. It creates three `KeyBuffer<string>` lists (dictionary, abbreviation, reserved), each with capacity 12. When `a` is null it returns at once. Otherwise it loads every entry in `a.WordLists` through `LoadWordList(a.ResolvePath(entry.Path.aidf), entry.Kind.aidi)` and then calls `VerifyProjectIds` and `ResolveProjects`. `LoadWordList(FilePath a, WordListFlavour b)` uses `b` to choose a buffer and returns on unknown kinds. It reads the file as UTF-8, trims each line, and keeps only the non-empty ones. `CreateSession(Workspace a)` prepares the workspace and wraps it in a `ProjectBuilder`. The same single-letter names turn up in sibling classes such as `CMakeSourceUpdater`, `ProjectGenerator` and `VcxprojFilterWriter`, and those are being renamed alongside this one.

I'll rename the parameters to `projectFile`, `path`, `kind` and `workspace`, chosen to match the doc comments and the roles they play. The odd member names on other types, such as `aidf` and `aidi`, stay as they are. Renaming them would spread into files this cleanup isn't meant to touch, and what they mean is still unclear to me. Giving local variables better names is a separate step, and the locals here (`words`, `entry`) are already readable.

For C# callers the renames don't affect binding by position. They only matter where a caller passes an argument by name, for example `LoadWordList(a: ...)` or `new NamingWordLists(a: ...)`. I still need to search the project for calls like that. Behaviour is unchanged, so the existing tests should cover it. Still, a quick test that loads a word file with blank and padded lines would be worth having. It should confirm that only trimmed, non-empty entries land in the chosen list, that an unknown kind is ignored, and that a null project file leaves all lists empty.